When the organisation ID, password or consignment reference sent to the SmartFreight online service contains characters such as &, <, > or quotes, the SOAP envelope we build is not well-formed XML and the call fails. Users with such passwords or references cannot lodge consignments. These values should reach the service exactly as entered, whatever characters they contain.

The method builds the SOAP body with string.Format, dropping ifsOrgId, ifsPassword and reference straight into element content. The consignment XML is already wrapped in a CDATA section just above, so it passes through intact, but the three plain values go in raw. An ampersand in a password or a "<" in a reference produces invalid XML, and the server rejects or misreads the request. I escape each of those three values with System.Security.SecurityElement.Escape, which converts &, <, >, " and ' into entities. I don't rewrite the envelope with XmlWriter or XDocument, because the fixed template and the CDATA handling already work and a small escaping step keeps the change narrow. requestType stays unescaped: it is used as an element name and in the soapaction header, so entity-escaping would be wrong for it. For importConnoteXml, the CDATA wrapping already handles it.

For a null argument, SecurityElement.Escape returns null, and string.Format renders null as an empty string, so null inputs behave as before. Other SOAP builders elsewhere in the project probably assemble envelopes the same way and need a look. A test should pass values containing &, <, > and quotes, parse the resulting contentBody as XML, and check that the id, passwd and reference elements read back to the original strings.